The part-number controller still talks to the server through the old access layer. It addresses the project and entity-manager documents through the `Tables` names plus the active module, and it builds `NetMessage` with a module argument. The rest of the client is moving to database names that are scoped to the domain and module, and to collection names. The part-number controller needs to read the project and its part-number manager, and to create a missing manager, the same way, so that it keeps working and stays consistent with the other controllers.

Today `PartNumberController` creates its `NetMessage` with both the user and `AccessConfiguration.ActiveModule`. In `SetPartNumber` it loads the `ProjectDB` with `FindOneDocument` from `Tables.Project`, then loads the `EntityManager` from `Tables.Project_Entity` by the project's `PartNumberMgrId`. When the manager is missing, it clears the grid and creates an empty manager under that same id through `NetObjAdder.AddCreateLargeDoc` with an Add query. The access layer is moving to storage named by database (derived from domain and module) and collection. The connector-list, wire-list and symbol-folder code are switching together, so this controller has to move as well or it will address the old layout.

I'll compute the database name with `DatabaseNames.GetName(AccessConfiguration.Domain, AccessConfiguration.ActiveModule)`. The project read goes to `CollectionNames.Project` and the manager read to `CollectionNames.EntityManager`, both through `FindDocument`. The constructor drops the module argument from `NetMessage`. For the missing-manager path I'll use `NetObjUtil.SendSaveSzDoc` with the same database, the EntityManager collection, the new manager and `projectId`, matching what the report controllers now do. I won't hand-build a query through `NetQueryCreator.Save` the way the symbol-folder helper does. `SendSaveSzDoc` returns a bool; here the result is ignored, as the old add was, and the method still returns right after.

The key edge case is the self-healing path. The manager must still be saved under the exact `PartNumberMgrId` the project stores, so the next refresh finds it in the collection the reader uses. A test should cover that a missing manager gets created in `CollectionNames.EntityManager` of the domain/module database and is found on the following `SetPartNumber`. It should also check that an empty projectId or a missing project still returns early. Other callers of the old `NetMessage` two-argument form probably need the same update.